Two helper rules look wrong. Form 2 from the form generator should be a full 3×3 block. A piece being packed that slides one cell sideways should then drop into a gap below it. Both rules need regression tests so they stay fixed.

Both checks belong beside the existing helper tests. For the form, I can index the third element of what `FormManager.generate(2)` returns as an `int[][]` and assert that every column is 1, 1, 1. That pins the whole 3×3 shape, not just its size, which the size test above already covers.

For packing, I'm using the smallest board that shows the problem. There are two rows of three. The piece is a single 1 at the first cell with a `Candy` at position (0,0). The next row is 6, 0, 6, so the only way down is through the middle.

My guess is that `CheckSorting.check` moves a piece sideways and then stops without checking whether it can fall again. The piece then ends up stranded in the top row. The fix probably belongs in that loop: after any sideways step, go back to checking whether the piece can move down.

The test calls `check` with the same sizes the fix will use. It asserts that the top row of `CheckSorting.grid` ends up empty and the lower row reads 6, 1, 6. That way it fails if the piece stays up top and also if it lands anywhere but the gap.